When the farm state is refreshed, NPCs on the field, river, mine and forest plots sometimes show the wrong situation. The update walks each NPC list by position, but situations are looked up by plot id, so once a list's order or length differs from the plot layout, an NPC gets another plot's state or a plot is skipped. Separately, when a plot's remaining time is already zero or less, a timer armed earlier can still fire and swap the effect. Each NPC should reflect its own plot's situation, and an expired plot's effect should stay put.

The refresh code has four loops, one per area: field (kind 1), river (2), forest (3) and mine (4). Each runs from the end of its NPC list down to zero, takes `m_field_npcs[remain]` and the like, and calls `GetSituation(kind, remain)`. The comment already says that `GetSituation` matches on plot id while the list position is what gets passed. So the same number means two different things. Whenever a list does not line up with the plots one to one, the NPC and the situation come from different plots. The loop bound is also the list count, not the number of plots in that section.

The fix is to let the plot id drive the loop. `m_section_info` holds per-section counts (`section_count_field`, `section_count_fish`, `section_count_mine`, `section_count_tree`). I iterate over those and fetch the NPC with `GetNPC(kind, remain)`, so the NPC and the situation are both keyed by the same plot id. I could reorder the lists to match plot ids, but that depends on every insertion path keeping them sorted. Asking for the NPC by plot is more direct. I still need to check what `GetNPC` returns for a plot with no NPC, and whether each loop body copes with a null. Counts from section info can exceed the list sizes, so that case is real.

In `AddActionTimer`, zero or negative time left causes an early return. The comment claims the current effect stays, but an `ActionTimer` left on the object from an earlier call keeps its action armed and can still change the effect later. Destroying the component would also work, but the method already reuses an existing timer when re-arming. So in the early-return path I keep the component and replace its `action` with an empty delegate. The timer then fires harmlessly, and a later call with positive time can re-arm it as usual.

Tests should cover an area where the NPC list order differs from plot order, and check that each NPC receives its own plot's situation. Another case is a section count larger than the list, where a plot has no NPC. For the timer, arm one with positive time, call again with zero or negative time, let the first deadline pass, and confirm the effect has not changed.